Channel corrections stored in the settings for a particular instrument, matched by type and serial, have no effect when that instrument connects, so its channels keep showing raw values. A connected instrument's channels should show the corrected, polynomial-adjusted values, so users see calibrated readings.

When an instrument connects, the controller stores the reader and its basic data, adds the data to ObservableBasicDatas, notifies the Scanner and shows the instrument view. Nothing looks at the instrument corrections held in MGeckoSettings.Instance.MSettingsData.InstrumentCorrection, so a saved correction changes nothing. The right point to apply them is right after the data is registered and before the Scanner is told. There the reader is available for filtering by type and serial, and the data can take calculated values. For each matching correction I create an MBasicInstrumentCalculatedPolynomialValue with the correction's key as both its own key and its source channel, set A0 to A6, and add it to the data. The channel's displayed value then becomes the polynomial of itself.

I still need to check that a calculated value sharing its source's key really replaces the reading, and does not loop or get ignored. A test should connect a simulated FensorHG201 after saving a correction for ActualHumidity with A0 = 0.01 and A1 = 2. Because the value is SI, it should read 71.0 %RH. ActualTemperature stays at 20.0, which shows uncorrected channels are untouched. The test must restore the correction path and reload afterwards.